The COM wrapper calls that fetch an object back through an interface pointer, such as getting the hierarchical data object root from a repository connection, do not line up with the interop declarations, which treat those result pointers as output parameters. The wrappers should build against those declarations and hand back the returned objects exactly as before.

Right now the Root getter calls IPMSDataRepositoryConnectionRef.getRoot and passes pureIHierarchicalDataObjectRoot by ref. The returned pointer then goes to PureDotnetWrapperFactory.GetPureDotnetWrapperFor. The parameter is really a pure output: the COM side writes the interface pointer and ignores what comes in. So the interop signature probably marks it as out, and a ref argument no longer fits. The same mismatch sits in the getValue, compare, getAttributeValue and getAttribute call sites in the other wrappers, so I am fixing all of them together.

I keep the GUID argument as ref, because that is an in parameter passed by reference, and I only switch the result argument to out. I could instead keep ref in the declarations, but out states the real contract. It also means the local pointer no longer has to be initialised before the call. Any remaining call sites against these interfaces still need a look. A test should check that Root still returns a wrapped IHierarchicalDataObject.